The inventory location-detail manager declares its generic-manager and handling-unit-manager dependencies as public properties in one part of the class. The rest of its collaborators are set up elsewhere, and this part also carries imports it no longer uses. I want each collaborator declared exactly once, in one place, so that packing and receipt booking always use the same service instances and the class builds cleanly.

This part of the partial class LocationDetailMgrImpl exposes two public auto-properties, genericMgr (IGenericMgr) and huMgr (IHuMgr), presumably filled by property injection. The other part of the class now holds all the collaborators as private fields: the generic manager, bill, system, finance calendar, HU and item managers, and the SQL DAO. Keeping the properties would leave two references to the same service, and one of them could stay null depending on how the container wires things. So I drop the properties here and let the other part own the dependencies.

While I'm here I'll prune the imports this part probably no longer needs: the CUST entities, Utility, the EntityPreference alias and System.Web. Dropping System.Web also removes a web dependency from a service class.

The risk is in the code left in this part, such as the packing methods. Anything still referring to genericMgr or huMgr has to move to the fields, or it won't compile. The container configuration that set these properties by name also needs a look, since those names disappear. A test should pin down that InventoryPack still runs end to end and that receipt booking with a handling unit resolves through the HU manager.